The case import code is hard to read and triggers unused-variable warnings. The block that imports the first active child's expenses repeats the same cast of `supportCase.PrimaryRelationship.ActiveChildren[0]` at every use. One local is named `test`, and a second `test` holds the parsed state filing status, which is then parsed a second time. Other locals such as `childCareExpense` and `deductIRA` are assigned and never read. I want this import code to read clearly and build without these warnings. Imported values, validation and error behaviour must not change, so existing case files import exactly as before.

Inside the `ActiveChildren.Count > 0` check, the import casts `supportCase.PrimaryRelationship.ActiveChildren[0]` to `Child` once into a local called `test`. It uses that local only to look up `childSettings`. Every write to `partner.PerChildExpenses` (child care, uninsured health, travel, the `addOnsAreZero` check and the `TOTCHLDEXP` fallback) repeats the full cast and index instead. A reader has to confirm each time that it is the same child. The name `test` gives no hint of what the value is.

Further down, the partner settings code does the same thing with the state filing status. It parses `CAL_FILING` into a local named `test`, ignores that local, and parses the field again for `StateFilingStatus`. The federal branch also re-parses `FED_FILING` inline, even though a `fedFiling` value is already in scope there. `childCareExpense` and `deductIRA` are assigned and never read.

For the child block, I'll rename the local to `firstChild` and use it in every expense assignment and in the `childSettings` lookup. Between those uses nothing changes `ActiveChildren`, so indexing once gives the same child every time. The calls still index the same dictionaries with the same key, so the imported amounts and the order of the assignments stay as they are. The "Other hardship money" import error is still raised under the same condition. For the filing statuses, I'll parse `CAL_FILING` once into `calFiling` and cast that. The federal branch will cast the existing `fedFiling` value instead of parsing the row again.

The unused locals need care. I could delete the `parser("CCEXPENSES")` and `Boolean.Parse(dataRow["IRA_DEDUCT"]...)` lines entirely, but that would change behaviour. A malformed `IRA_DEDUCT` value currently throws during import, and `parser` may do more than return a number, such as validating or recording something. I haven't verified that. So I'll keep both calls as bare statements and drop only the unused assignments. Any parse failure still surfaces at the same point. Removing the checks belongs in a separate, deliberate change.

The same kinds of leftovers exist elsewhere, and I'm fixing them together so the warnings go away as a set. In the XML toolkit, the `TimePeriod` branch already has `n` from `int.TryParse` but parses `xmlData` again; I'll compare `n` to 1 directly. The enum string-value cache casts `enumValue` to `T` needlessly, builds a `Type` it never uses, and calls `ToString()` on a value that is already a string. In the family support optimiser, `minTax` is read only to initialise `prevTax`, and its later write is never read. `rel` in `insertNewFsTaxTableItem` is unused, and the paycheck method stores its result in `prcheck` only to return it. None of these edits change what is computed.

Since this is meant to preserve behaviour, tests should compare results. Importing a case with one or more active children should fill child care, uninsured health (including the hardship add-on) and travel expenses, plus the `TOTCHLDEXP` fallback when add-ons are zero, exactly as before. Federal and state filing statuses should come through unchanged. An `IRA_DEDUCT` value that isn't a boolean should still make the import fail. For the other files, I'd pin down that `TimePeriod` numeric 1 maps to Yearly and other integers to Monthly. Enum lookups by string value and by name should still resolve, and the optimal tax index should be unchanged on an existing scenario.